The frame-anomaly check in the phase-steering diagnostics uses a misspelled local variable, "anymaly". It makes the code harder to read and search, especially since the surrounding comments say "anomaly". Fix the spelling so the name matches the concept, with no change in behaviour.

The diagnostics block sets a local boolean to true when _stepsThisFrame differs from _ctl.Ratio. The comment above it calls this an anomaly, but the variable is spelled "anymaly". It is read in two places. In the steering-on branch it increments _onAnom, and in the steering-off branch it increments _offAnom. Nobody searching for "anomaly" finds those uses, and the mismatch with the comment and with the counter names is distracting. The fix is to rename the local to "anomaly" everywhere it appears.

The variable is local to this block, so the rename reaches nothing outside it. I only need to catch the declaration and both reads, so the build doesn't break on an undefined name. The logic stays the same: the comparison, the glitchy threshold, and the counter updates are all unchanged. No new test is needed. Existing tests, if any cover these counters, should still pass and show that _onAnom and _offAnom are counted exactly as before.